The room editor no longer builds against the updated GUI and input framework. Pixel-mode measurements and some key constants it uses now go by different names upstream. Instance positioning and the other room editor views must compile again and keep their exact pixel placement.

In this file, the instance gadget sets its Left and Top from inst.x and inst.y as fixed pixel measurements using eGUIMeasurementMode.AbsolutePixels. The sprite origin is subtracted afterwards so that the origin sits on the room position. The framework's measurement enum now names that mode Pixel, so the old member no longer resolves. The meaning is unchanged; it is still a plain pixel offset. The fix is therefore a rename, not a switch to a relative mode or a helper like GUIMeasurement.NativePixels.

The same rename has to happen everywhere the room editor uses the mode. That includes path editor bounds, gadget group moves, layer x/y binding, tilemap sizing, and the scaled view, where mode comparisons against the old name also need updating. Some key constants were renamed as well, such as Key.BACKSPACE becoming Key.BackSpace and the Right, Left and Down arrow keys moving to mixed case. Any remaining uses across the project still need a search. A test should confirm that an instance with a known x, y and sprite origin lands at the same pixel position as before.